Opening a level scene in the test harness gives an empty scene. Level setup does nothing today, so no level can be played or checked: no floor, no dancing line, no spawner, and none of the panels or score labels. Each level should be built the way its scene would be, with the floor taken from a per-level map text file (one line per row, top row first, '#' for a wall). Everything the scripts look up or click should be wired the way the scene wires it, so that levels can be driven and checked from the harness's text output.

Today `Level(string id)` has an empty body, so every level scene contains nothing. The other scenes in this class build their objects with `Add`, `Panel`, `Label` and `Button` and wire each button's listeners as its onClick list would be. A level needs the same treatment, but it needs more than the menus do. It needs a `State` for the line, a `PartyFloor` with a cell prefab, a `Spawner` with one prefab per kind of dancer, `MoveSnake` and `InputStacking`, the lose, respawn and tutorial panels, and the HUD updaters.

The floor layout has to come from somewhere. I keep it in data rather than code: one text file per level under Maps, named by the id. I read the whole text and hand it to the floor as a `TextAsset`, so `PartyFloor` parses it with its own logic. I take the width from the first row's length and the height from the number of non-empty rows. Splitting on '\n' with empty entries removed means a trailing newline does not add a row. The files should still be written with plain line feeds, because a carriage return would count toward the width.

Several fields the floor and `MoveSnake` need (`map`, `width`, `cellPrefab`, `respawnPanel`, `loosePanel` and others) are serialized but probably not public. I could make them public in the game scripts, but I'd rather leave those scripts alone and set the fields the way the scene file does. A small `Set` helper that takes name/value pairs and assigns each through reflection, including non-public instance fields, does that. A misspelled name then fails loudly on a null field lookup instead of being silently skipped. Fields that are already public I assign directly.

The five dancer prefabs (girl, common, magnet, summoner, caller) share their setup, so a `Dancer` helper builds one. It sets the score, colour, floating-text prefab and an `Animator`, and turns it -90° about x so its local z lines up with the floor's y. The magnet, summoner and caller each get their one distinguishing value (`magnetTime`, `summonCount`, `callRate`). Both respawn panels behave the same way: a countdown bar, a question, an accept button and a Cancel that calls `move.finalDie`. The countdown's `cancelButton` is that Cancel, so when it runs out the line ends, and one `RespawnPanel` helper covers both. The lose panel's Restart chains the floor cleanup, the state restart, the spawner restart and the music, then hides itself.

`Panel` has an optional parent parameter that nothing in the level needs. I drop it to keep the helper simple. Before I do, I need to confirm that no other scene in this class passes a parent.

For testing, the text dump should show the floor once a level is loaded. It prints the grid top row first, with '#' for walls, letters for special dancers, '+' for plain loot, '@' for the head and 'o' for the rest of the line. A test should load a small map and check three things: that the walls print exactly where the file puts them, that the output's width and height match the file, and that the head and tail appear at the cells they are created at, (2,2) and (2,1). Because the head is created at (2,2) and the tail at (2,1), the head should print one row above the tail. A further test could let the countdown expire and check that the line ends rather than respawning.